Several test classes each repeat the same peripheral Sensor definition in their data text, and each writes a temporary data file, starts the virtual device with host "central" on it, and deletes the file afterwards. That setup should be written once and shared, so that tests stay short and consistent.

Today StackTests and MasterEmulatorPipeTests each keep their own copy of the Sensor lines. Those lines give the random address C0:00:00:00:00:01, the adv bytes, io 3, and the GAP service 1800 with a 2A00 name longer than one ATT read. Each class then appends its own custom service. Each class also makes a file with Path.GetTempFileName, writes the text, constructs VirtualDevice with "--data", file and "central", and holds on to the path until Dispose so it can delete it there. I want VirtualDevice to own the shared head as a string constant, which callers concatenate with their extra services. It should also have a static factory that takes the data text and returns the started device.

Inside the factory I can delete the temp file in a finally right after construction. I am assuming the device has finished reading the file by the time its constructor returns. That seems likely, because the constructor appears to wait for the process to report its ports, but I still need to confirm it. The finally also removes the file when startup throws, which the current per-test code does not do. Callers then no longer need System.IO or a stored path. A test should pin that the Sensor is still reachable and that its long device name still reads back intact.